In a binary method comparison report, the ribbon's Test Hypothesis button for kappa does not follow what is actually estimated. It should stay off while the report only estimates observed agreement (PObserved), and turn on once a kappa estimate exists. A kappa test offered with no kappa to test confuses users. The button's state should be pinned by a test that binds the ribbon to the report's state the way the add-in does.

The ribbon control with id 985 is the kappa Test Hypothesis button. Its EnabledExpression is evaluated against the worksheet state, reaching the analysis through an AnalysisWorksheet. The problem is probably in how that condition is written: it seems to key on the agreement task having any parameter estimate, rather than on a Kappa estimate being there. If so, a PObserved estimate alone is enough to light the button. I still need to check the exact expression in the ribbon definition before I change it.

The fix belongs in the enabled condition itself, so the button asks specifically for an AgreementTask Kappa estimate. Hiding the button, or blocking the action when it is clicked, would leave a button that looks active but does nothing, which is the mismatch users notice. The edge case is the order the test uses: PObserved first, then Kappa. The button must be off after the first and come on only after the second. Once Kappa exists, the PObserved estimate still being present must not matter.

The test builds a binary controller from a small two-column CSV. It gets the ribbon from an uninitialised Initialisation, because the constructor is not needed to read the ribbon. It binds a WorksheetState, whose AnalysisWorksheet field is set by reflection, and routes GetDyanmicMemberValue through the analysis, as the add-in does. It then reads control 985's EnabledExpression after CreateParameterEstimate for each estimator. The test should pin the false-then-true sequence.